In the crafting tutorial, the letters granted as a reward should visibly fly into the crafting screen's letter grid, one tile per unit granted, with the tutorial reward animation rather than the generic tile appearance. Today the routine hangs off an inherited grid and the general appearance path of letter tiles. The grid used should be one the screen assigns explicitly, and the tutorial should continue only after every tile's animation has finished.

Right now the coroutine spawns each tile under the inherited Grid with NGUITools.AddChild. It initialises the tile from the whole ingredient via Init, and wires InitAnimationListener before PlayAppearanceAnimation so the appearance-end callback is caught. It registers each callback with CreateTrackedAction and waits with YieldForAll. These tiles are never real grid contents; they exist only to animate and are destroyed afterwards. So the full Init plus the appearance listener is more than they need. What I want is the tile's tutorial reward animation, which takes its completion callback directly. The tile only needs Letter and Rarity from the ingredient, not the full Init. I'll add a serialized _grid instead of leaning on the inherited Grid, so the tiles land in a grid the screen assigns on purpose. Each animation's callback comes from cutsceneCallbackCollector.AddCallback(), and the coroutine yields on Co_SetReady().

Elsewhere, the screen builds the ingredient list from the InventoryAdjustmentDto. It repeats each ingredient Quantity times and skips commodities that aren't ingredients, then hands the list to Config.PlayTutorialRewardAnimation. The new _grid field has to be wired on the prefab or scene, or the AddChild call fails. I still need to check that Co_SetReady returns promptly when no callbacks were added, since an empty ingredient list is possible. A test should pin down several things: N granted units produce N tiles under _grid, onComplete fires exactly once after the last animation ends, the delay applies per letter, and the temporary tiles are destroyed afterwards.